On sale-side vouchers with salesmen enabled in Company Features, the item salesman dialog pops up for every line once the net amount is consumed. It does this even when every configured salesman slot calculates commission at voucher level. In that setup per-line salesman entry is meaningless, and the extra dialog on every line slows data entry. The dialog should appear only when at least one active salesman slot, up to the configured number of salesmen, has its commission applied at item level rather than voucher level.

Right now the condition that opens frmVchItemSalesMan checks three things: SalesManBroker is on, udtAccountSalesManConfigDet.SMSale is on, and InventryVchtype is one of the sale-side types (9, 11, 12, 40, 41, 5, 31, 26, 3). It never looks at how commission is applied. So a company that has set every salesman's commission to "Voucher Level" still gets the item dialog on each line. That dialog fills the line's salesman cells, which UpdateRowSetting writes to tran2, but that per-line data is not needed when commission is settled at voucher level.

I'll pull the config struct into a local SM so the condition stays readable, then add one more clause. The dialog should open if CommissionApp1 isn't "Voucher Level". It should also open if NumberOfSaleman >= 2 and CommissionApp2 isn't "Voucher Level", or if NumberOfSaleman = 3 and CommissionApp3 isn't "Voucher Level". Gating slots 2 and 3 on NumberOfSaleman matters: an unused slot may carry a default or empty CommissionApp value. An empty string compares unequal to "Voucher Level", so without the gate it would reopen the dialog wrongly. Slot 1 is always checked, which assumes at least one salesman whenever SMSale is on; that seems reasonable. The comparison is an exact string match, so any other spelling or casing stored in config would count as item level. I should check where those values are written to be sure they match.

Tests should pin down the following cases. All slots at voucher level means no dialog. Slot 1 at item level means the dialog opens. With one salesman, slot 2 at item level is ignored. With two salesmen, slot 2 at item level opens the dialog. Slot 3 only counts when NumberOfSaleman = 3. The voucher-level salesman path elsewhere probably still needs a look so voucher-level commission keeps working.